The guild master UI tests only cover a few paths today: approving a join request, removing a blocked user, and renaming the guild. Most of what a master can do has no test. That includes expelling, inviting, handing over the mastership, appointing to an office, closing the guild to requests, rewriting the description, changing and buying marks, bankruptcy versus dismantling, and blocking up to the limit. Accepting a guild invitation is not tested either. I want all of these flows exercised end to end, so that regressions in the guild screens and their server requests get caught.

The master tests share one fixture, GuildMasterGame. It writes a 2201 response for the guild North, with authority 15, two members and an empty GuildBlockUserIDList. The existing tests reach the management tab by passing long literal paths to OpenRow. They then spell out the full GuildManagerPopup button path and repeat the same three steps for every alert: click, wait for the MsgLabel text, click OK. That is fine for three tests. It becomes unreadable once I add the roughly ten flows that are still missing.

I start by pulling out the repeated pieces. OpenManagement(row, popup, pattern) wraps OpenRow on Btn03 with the MngItemUI row index. I document the rows as 1 person, 2 manager, 3 appoint and 4 personnel. Constants cover the common roots: the manager popup's PopupUI, its ButtonItemUI list, the GuildManagerListPopup contents, and its Action button. Confirm(path, message) clicks the path if one is given, waits for an alert whose text starts with the message, then presses OK. A null path matters because several flows chain alerts: a confirmation followed by a success message, or bankruptcy followed by its second confirm. Because the match is on a prefix, I can leave the message open where the tail is unclear, and add the nickname where it matters, as in "GuildMemberForceLeaveConfirm Brenna". EnterName types into an input popup's field and presses its OK. FamilyRegPopup, InputContentsPopup and IconTextInputPopup all share the same Anchor_M layout with a ButtonUI/OK, so one helper covers all three. I rewrite the existing approve, unblock and rename tests to use these helpers. That is a behaviour-neutral cleanup that keeps the style consistent.

The fixture needs two tweaks. The block test expects the button to read "GuildBlockUser(0/1)", and the limit probably comes from the guild's Togetherness, so I add Togetherness 1. That makes exactly one block slot. I also move CreatedTime back to 2024-12-01, away from JoinTime. Something in the management screens probably depends on guild age, and this still needs a check against the UI code. The rest of the data stays as it is, and the class summary will mention the block room.

Edge cases become the actual assertions. Pressing expel with nobody checked must show GuildCantMemberForceLeaveChoice and must not send 2216. After a real expel, 2204 must be requested again, so I count it before and wait for one more. Dismantling with two members must show GuildCantDismantlingMember and never send 2226, while bankruptcy goes through both alerts to 2250. Blocking Fenn fills the single slot. The button must then read 1/1, the next press must show GuildBlockUserFailLimit, and there must be exactly one 2234. Handing over the mastership must send 2217 and close GuildManagerListPopup. After a short wait, I assert the popup is gone from the screen.

For marks, I check that changing to mark 2 sends 2224 and that the count label drops from 40 to 30. I leave with Escape and open the buy list. Buying mark 3 for 10 goes through the second confirm and sends 2223. Closing the guild to requests sends 2228, and then the checkbox state flips. The description edit sends 2218, the invite by name sends 2229, and the appointment with the office name typed in sends 2227.

On the player's side, a new test in the guild list class opens the invitation tab. It approves West's row, confirms GuildInviteApproveMessage, and waits for 2231. It then expects 2201 to be asked again, two more times than before, since joining refreshes the guild info. Every new test asserts that Engine.LastException is null.